The EXR reading code carries a lot of clutter that makes it harder to read and review. Values are declared and then immediately reassigned. Results are copied through throwaway temporaries before being used. There is a stray double semicolon. Variable names like `b`, `e` and `eXRPlaneEntry` say nothing about what they hold. I want these spots tidied so each value is computed once and named clearly. Behaviour must not change at all: same exceptions, same results, same async handling. The point is that the next person touching plane parsing or local EXR copies can follow it quickly.

This is purely a readability pass, so the constraint I hold myself to is that every rewrite has to be behaviour-preserving. In the main EXR file, the `_saveLocalExr` branch declares a `Task`, assigns it from `GetLocalCopyOfExrFilesAsync(rendering, exrHeader.JobId)` on the next line, and then blocks on it with `GetAwaiter().GetResult()`. Collapsing that into a single chained call keeps the same blocking wait and the same exception unwrapping. The stopwatch still brackets it the same way. I'm deliberately not converting this to `await`, because that would change the method's shape and its callers, and that is out of scope here.

The `NumPlanes` line ends in `; ;`. The empty statement is harmless but it's noise, so I drop it. The expression itself stays as it is, and so does the comment explaining that it counts frames rather than image planes. The `frames.Any() ? frames.Count() : 0` form is redundant, but I leave it alone to keep this change tight.

In the frame loop, both the position and color branches build an `EXRPlaneEntry`, await `ReadPlaneEntry` into `planeEntry`, assign that back into `eXRPlaneEntry`, and then add it. The end result is that `planes` receives whatever `ReadPlaneEntry` returns. I can add the awaited result directly, keep `ConfigureAwait(false)`, and rename the local to `planeEntry`. Order matters here: position is still added before color for each frame, and both checks stay independent `if`s, so a frame with both still contributes two entries.

`ReadPlaneEntry` initializes `planeKey` to an empty string and then overwrites it right away. A single declaration with the concatenation is equivalent. `ParseItem` stores the result of `First()` in a nullable local and returns it. Returning the expression directly keeps the throw-on-missing-key behaviour that the comment documents. I'm not switching to `FirstOrDefault`, because callers may rely on that exception.

The same cleanup applies in the neighbouring helpers. The download path's temporary buffer collapses into a direct assignment. In `DeleteLocalCopyOfExrFile`, `b` becomes `deleted`, with identical semantics: true only if the file existed, and the set happens before `File.Delete`, so a throwing delete still propagates. In `GetAt`, the `EXRLoader` local `e` becomes `loader`, and the load-success bool is inlined into the `if`. The `IOException` message and its text are unchanged.

For testing, there is no new behaviour to cover, so existing tests should pass untouched. It's worth making sure a few things are pinned down. Plane parsing should yield position then color entries per frame with the right `Id` and `PlaneType`. `ParseItem` should still throw `InvalidOperationException` for a missing key. `DeleteLocalCopyOfExrFile` should return false for a nonexistent path and true after deleting a real one. `GetAt` should still throw `IOException` for an unloadable file. If any of those lack coverage, I'd add them before merging.